The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-ContentLibraryStateInfo, do not build because of how their Cmdlet attribute names the verb. They should compile again and keep exactly the same command names and aliases, so existing scripts keep working.

Each of these classes names its verb as VerbsCommon.Initialize. PowerShell's standard verb classes keep Initialize under VerbsData, not VerbsCommon, so the attribute argument cannot resolve. The fix is to use VerbsData.Initialize. The constant's value is still "Initialize", so the exported name stays Initialize-ContentLibraryStateInfo, and the other cmdlets keep their names too. I am not hard-coding the string "Initialize", because the constant keeps the verb tied to the approved list. The same fix belongs in every sibling Initialize cmdlet, including the Vcenter one, and probably in further files.

I am also removing the `using Alias = System.Management.Automation.AliasAttribute` directive. In this class it is unused, because the class declares no alias. In the siblings that use [Alias(...)], it probably makes the name ambiguous with AliasAttribute from the imported namespace. Without the directive, [Alias] still resolves through System.Management.Automation. A test should check that each command and each declared alias, such as Initialize-ContentLibraryModel, is still exported under the same name.